The rail-change handler holds the per-rail start-pulse defaults in a local array named `testR`. The name looks like leftover test code and says nothing about what the array holds. Rename it so the name says these are the start-pulse values per rail, and keep the behaviour exactly the same.

In comboBoxRailN_TextBoxChanged, when the change is not suppressed by FL_DontSend_Rail, the handler sets Cmd09 fields. It then fills a local byte array with seven start-pulse defaults (74, 63, 59, 49, 59, 59, 59), indexes it by CBRa_SI and assigns the result to trackBarStartPulseN.Value. The comment already explains the table, but the variable is called testR, which reads like scratch code. The same renaming is probably being done in other handlers with similar opaque locals. Renaming to StartPulseArr is a purely local change. The variable is declared at the top of the method and used only in these two places, so nothing outside needs touching.

I am keeping the array literal and its order, the indexing by CBRa_SI and the placement inside the FL_DontSend_Rail guard. Moving the table to a static field would be tidier, but that goes beyond a rename. A test only needs to confirm that each rail index 0 to 6 still yields the same trackbar value.